Two timesheet web behaviours have no automated check. Without a saved layout, the OT requisition grid's default S.TimeIn, S.TimeOut and R.Hours columns should show the row's shift times and requested hours, not blanks or wrong fields. Saving timesheet colours into a TimeSheetColor.xml that names only some colours, or has an element with no Color attribute, should still write every colour and keep the ones already there. Either of these can break quietly and only show up on screen. I want tests that pin both behaviours so they stay correct.

The test class already covers grid rendering, for example the client event string for `OnSelectRow`. It does not cover two places I care about: the default columns of `OtReqGrid`, and saving `TimeSheetColor`. Both take data from one shape and write it into another, either grid JSON or XML. A field can come out empty without any exception, so I want each one pinned by a test.

For the grid, I want to check what a user actually sees, not how the grid builds it. `JsonDataSource` and `JsonColumns` are protected, so I make a small subclass that exposes them. The test feeds one `OtReqEntity` whose `ShiftItem` has TimeIn 08:00 and TimeOut 17:00 and whose `ReqHrs` is 2. From the column JSON I pick out the columns named SHIFT_TIMEIN, SHIFT_TIMEOUT and OTHRS, read the `cell.` key each one maps to, and then look that key up in the data JSON. Reading through the jsonmap means the test still holds if the cell keys are renamed, as long as the visible column is fed correctly. The result should be "08:00 17:00 2.00", which also fixes the time and hours formats. The test probably depends on these defaults applying only when no layout is set, so I set none and do no layout setup.

The matching is done with regular expressions over the emitted strings. That is a bit fragile, but the grid output is hand-built JSON-like text rather than a typed model, so I have nothing better to parse. The data pattern assumes quoted string values. That holds for formatted times and hours, and the expected "2.00" needs it anyway.

Testing the colour save is harder, because `Save` probably finds its file through `HttpContext.Current.Server.MapPath` on "~/TimeSheet/Template/XML/TimeSheetColor.xml". I build a real `HttpContext` on a `SimpleWorkerRequest` subclass that maps paths into a temp directory with a GUID in its name. Outside ASP.NET hosting, creating the worker request needs the ".appVPath" and ".appPath" AppDomain data, so I set them only when they are missing. That way I don't overwrite them if another test or the runner has already set them. The `finally` block clears `HttpContext.Current` and deletes the temp directory so other tests are not affected.

The edge cases come from the file content. `Off` has a Color that the object does not set. `Late` exists but has no Color attribute. `Sun` has no element at all. These match the partial files the constructor can read. After `Save` with Late "#ff0000" and Sun "#00ff00", I reload the document and expect "#cccccc #ff0000 #00ff00". That covers three things: an existing value is kept, a missing attribute is added, and a missing element is created. If the save writes only through existing attributes, it would fail with a null reference or leave a value out. Keeping Off at "#cccccc" also assumes that a colour left unset on the object does not overwrite what is in the file. That is the behaviour I want to hold.

Nothing outside the tests needs to change for this. I still need to look at whether `OtReqGrid` and `TimeSheetColor` already behave this way or need a fix elsewhere. The tests should say so clearly either way. I add the usings the new tests need: collections, IO, LINQ, regex, System.Web, XML, and the entities and base controls namespaces.